When a review type is requested together with a workgroup id, the membership check runs against whatever workgroup the caller names, even if the review type belongs to an unrelated workgroup. The check should follow the review type's own workgroup, while still accepting review types that the named workgroup inherits from its ancestors.

Right now the review type is only loaded through GetReviewType, and its WorkgroupId only used, when workgroupId is zero or below. Any positive workgroupId is trusted as given, so _bsMgr.GetWorkgroupMember is asked about that workgroup, not the one that owns the review type. The fix is not simply to always use listDao.WorkgroupId. A workgroup uses the review types of its ancestors, so a member of a child workgroup who names the child should still be checked against the child.

So I always load the review type. I keep the given id when it equals the review type's workgroup, or when that workgroup exists and the review type's workgroup is in GetWorkgroupAncestors(loginContext, workgroupId, true). Passing true probably counts the workgroup itself. In every other case I switch to the review type's workgroup: an id of zero or below, an id with no matching workgroup, or an unrelated workgroup. If the review type does not exist, workgroupId stays as it is.

Tests should cover three cases. A member of workgroup A who names A for workgroup B's review type is checked against B. A child workgroup that names itself for a parent's review type is checked against the child. An id of zero still resolves to the owner's workgroup.